During OOBE setup, advancing past this step can crash with a null reference when no current device is set on the setup helper. The flow should still go on to the OWS start page in that case, instead of failing, so setup can finish.

Right now the branch reads _oobeSetupHelper.CurrentDevice.IsNetworkConnected before anything else. When CurrentDevice is null, that throws before the USB and business-model check is even reached. The comment above already says every case other than a USB printer with no network connection falls through to OobeStartOws. A missing device is one of those cases: with no device there is no model to check, so the sensible result is the fall-through page, not an exception.

I'll add a null check on CurrentDevice as the first term of the condition. Short-circuit evaluation then skips the property read and the CheckPrinterBizModel call. I'm not wrapping the block in a try/catch, because that would also swallow real failures from the business-model check. A test should cover three things. A null CurrentDevice with Usb selected goes to OobeStartOws without throwing. A non-null, disconnected Usb device still calls CheckPrinterBizModel. A connected device still skips that check. Other places that read CurrentDevice probably deserve a look too.